The job tests wait on the game in fragile ways. After changing a tier config, one test gives wood and then sleeps for a fixed 0.6 s before checking the window. That passes or fails depending on machine speed. The upgrade helper loops "wait 0.2" up to 30 times and then returns quietly, so a slow frame shows up later as a confusing assertion failure instead of a clear timeout. The shared helpers are also awkward: a Hoard is placed by giving where the player stands instead of where the piece goes. The tests should wait for what they expect to see, fail clearly when it never appears, and name pieces by their own coordinates.

Today these tests lean on a static helper class, Spot. Spot.Stock counts items, Spot.PieceAt finds a piece, Spot.Hammer equips the hammer, Spot.Open and Spot.Close handle the window, and Spot.Vault places a Hoard. Spot.Vault takes the player's stand position plus a ward flag. The tests then act on a cell offset by one in x and two in y: Vault at 120, 86 is followed by "hover 121 88", and Vault at 104, 70 by "use 105 72". The offset lives only in the reader's head, and every call site has to repeat it correctly.

The timing problem matters more. In VaultShowsItsTier, after Config.Poll, the test runs "give Wood 5" and then a flat "wait 0.6". It assumes the upgrade button is ready by then. The local Up helper is better, but it still runs "wait 0.2" plus "hover 146 47" at most 30 times and then hands back whatever it collected. If the text never shows, the failure comes from a later Assert.Contains with a long blob of output, not from the wait that actually timed out.

I want one shared class for the job tests, holding items and cells, pieces, wards and polling. It should have a single poll helper. The helper runs a first command once, then repeats a probe command and feeds the accumulated output to a predicate until the predicate holds. If the predicate never holds, it probably throws through Xunit.Sdk with a message that says what was awaited.

Up then becomes a one-liner: click upgrade, probe with the hover, and wait until the expected text appears. The tier test replaces its fixed sleep with a poll on "ui upgrade" until "upgrade  [button]" shows. The predicate sees the accumulated output, as Up's old loop did with its running string, so text that appeared on an early probe still counts.

I prefer this over tuning the sleep lengths. Any fixed number is either slow or flaky, and the old loop already shows the pattern worth keeping. It just lacks a clear failure. For placement, the new Hoard helper takes the piece's own coordinates, so the hover and use lines name the same cell that was built. The ward flag disappears from call sites because every caller passed false. The helper probably always builds outside a ward, and I need to check that the Hoards the window tests expect inside the player's ward still come from Open's own setup. Stock becomes Count with an optional inventory argument, which also covers containers later.

Every other test class that uses Spot has to move over too: the window tests, the config tests and others. In the window tests, the Relog helper is dropped in favour of setting the boot name and running logout and login inline. The conditional chest build in the window tests should go through an idempotent Build helper. The tests themselves pin the behaviour. BuildsAHoardAtAWorkbench and RuneCacheNeedsAnEnchantingTable must still see exact material deductions through Count. HoverNamesTheStoreOrWhyNot must still hover the right cell after the coordinate change. VaultShowsItsTier must reach the upgrade button without a fixed sleep. A poll that never succeeds should fail at the wait, not several lines later.